In the contains operator under Fenleno.VAF.Helpers.Operators, each Compare method converts both typed values to a string and checks whether the first contains the second. The locals that hold those strings are named type1 and type2, which suggests they hold a data type rather than text. Since the comments in these methods explain matching in terms of text, the names make the code harder to follow and review. Please give these locals names that say they hold text, consistently across every Compare method, with no change to what any comparison returns.

Every Compare override in this operator class follows the same three-step shape. It converts tv1 and tv2 through the matching accessor (ToBool, ToDateTime, ToFloat, ToLong or ToText), turns the result into a string with a null-safe chain, falls back to string.Empty when the value or the conversion is missing, and returns whether the first string contains the second. The date variant takes the Date part first, and one of the date-time variants takes TimeOfDay. The strings land in locals called type1 and type2 in all seven methods.

The problem is only the naming. By the time the Contains call runs, those locals are plain strings, which is what the comments above them describe: empty strings, digit substrings, culture-formatted floats. Calling them type1 and type2 makes a reader look for a type object or a data-type code that is not there. Because the pattern repeats in every method, the confusion repeats too. I want names that say what the values are, and text1 and text2 do that while keeping the 1/2 pairing with tv1 and tv2.

I could instead pull the convert-then-contains logic into one shared helper that takes a conversion delegate. The repetition invites it. But that changes the structure of every override, adds a new member, and mixes a refactor into what should be a trivial readability fix that is easy to review. A straight rename keeps each method reading the same as before and cannot change behaviour. A bigger consolidation can come later as its own change if it is wanted.

The scope is small. The renamed names are locals inside each method, so no caller, override or public surface is affected. I need to check that text1 and text2 do not clash with anything else in these method bodies. The only other names there are the parameters tv1 and tv2, so there is no shadowing. The rename has to be applied in all seven places: CompareStrings, CompareTimestamps and the five other overrides. A half-done rename would leave the class inconsistent, which defeats the point. The comments already talk about text matching, so they need no edits. Nothing in the null handling, the fallback to string.Empty or the Contains call changes.

Since the goal is identical behaviour, I will run the existing tests for this operator and expect them to pass untouched. If coverage is thin, a few characterisation tests would pin the current results for each data type before and after. Two examples come straight from the comments. A null or unconvertible second value yields an empty string and therefore a match. For the long comparison, 1234 contains 23. I would also add a plain string case where the second text is a substring of the first and one where it is not. Any float, date or timestamp tests should fix the thread culture, so the results do not depend on the machine the tests run on.

Nothing else in the project should need to change with this. I will still search the repository in case another operator class uses the same type1/type2 convention. If it does, that is worth a follow-up so the naming stays consistent, but I will keep this change limited to this class.